The level-area layout is encoded as bare numbers spread across several scripts. Index 4 means the boss level, index 5 means the gold run, five numbered levels make up an area and six slots fill an area's button row. Anyone changing the area structure has to hunt down each literal and hope they match. The layout facts should be defined once and referenced everywhere, with behaviour unchanged.

In this class, DetermineLevelName treats levelInAreaIdx 5 as the gold run and 4 as the boss. The boss level gets an upper-cased "LEVEL" label. The displayed number is areaIdx * 5 + levelInAreaIdx + 1. IsBossLevel and IsGoldBossLevel compare m_levelInAreaIdx against 4 and 5 as well. LevelAudio checks the same 4 when it swaps boss music in and out. LevelAreaUI and LevelAreaData size their arrays to 6, and LevelAreaUI also loops to 6. None of these numbers is tied to the others, so they can drift apart silently. I'll name them once on LevelAreaData, which already owns the per-area level array: BOSS_LEVEL_INDEX, GOLD_RUN_LEVEL_INDEX, NUM_NON_GOLD_LEVELS_PER_AREA and NUM_LEVELS_PER_AREA. A separate constants class would be another option, but LevelAreaData is where the array lives.

The five in the numbering formula is the count of non-gold levels, not the gold run's index, even though both are 5 today. So it gets its own constant rather than reusing GOLD_RUN_LEVEL_INDEX. The values must stay at 4, 5, 5 and 6 so names, the upper-cased boss label and audio triggers don't change. The same sweep names other magic numbers I touch: the level-fx fade duration, the end-of-level transition-back time, and the gold-unlock line's visibility proportion. A test should check that area 2, index 3 is still named level 14, and that index 4 is boss and index 5 is gold.